Several local names in the launcher form do not match what they hold, and that makes the code harder to follow. The header's update-status button is called `btnPlay`, though it is not a play button. The hub flag that marks the tile at index 2, the one that launches IE3, is called `isIE1`. The assets banner path is `a3`. The hub's accent brush repeats a raw cyan RGB triple instead of using the shared style colour. Readers should be able to trust these names. The rename must not change behaviour, layout or which tile does what.

I want to rename a few locals in the launcher form whose names no longer say what they hold. In the header builder, the button that shows "À JOUR" with a check icon and calls `OnUpdateButtonClick` is named `btnPlay`. Anyone searching for the play action lands on the update-status button. It gets its click handler from that variable, is added to `updateButtons`, and sits first in the `header.Controls.AddRange` array. All three references have to follow the rename, or the build breaks.

In `BuildHubView`, the loop over the tiles sets a flag for `i == 2`. That flag controls availability, the hand cursor, the cover fallback to `bannerImg`, and a click that calls `StartGameIntroTransition(false)`. The flag is called `isIE1`, but this launcher is the IE3 one, and the banner it falls back to is the IE3 banner. I'll rename it `isIE3`. It appears in five places: `Available`, `CoverImage`, `Cursor`, the declaration, and the click-handler branch. A rename that misses one would not compile, so a clean build confirms they all changed. The index test `i == 2` and the `isCS` branch for index 4 stay as they are, and so does the comment about tiles 2 and 4.

The banner loader picks the first file that exists: first the assets path, then `launcher_banner.jpg` beside the launcher, then the parent folder. Two of those locals are already called `local` and `parent`, but the first is `a3`, and its meaning is unclear. `assetsBanner` fits with the other two. The order and the `LoadFastBitmapUnlocked` calls do not change.

The accent brush in the hub background uses `Color.FromArgb(24, 0, 224, 255)`. The rest of the launcher draws from `VrStyle`, for example `Color.FromArgb(90, VrStyle.GoldA)` elsewhere, so `Color.FromArgb(24, VrStyle.CyanA)` is the natural form. I chose this over keeping the literal because the palette then has one source of truth. There is one caveat I need to check: `VrStyle.CyanA` must really be RGB 0, 224, 255. If it is not, the overlay's tint changes slightly. The alpha-plus-base overload replaces the base colour's alpha with 24 and keeps its RGB, so the alpha stays the same either way.

The same clean-up is happening in sibling partial files, and the approach matches there. Loop variables `rel` become `cand` in the intro path finders. One-shot temporaries such as the HUD screen point and the intro wait span are inlined. Dialog flags `isD`, `isG` and `isO` become `isRed`, `isGreen` and `isGold`. Save-folder locals become `saveDir` and `files`. Out-parameter locals become `productCode`, `isDecrypted` and `csRomDiag`. None of these touch signatures or behaviour, so callers outside these methods need no changes. The renames are all method-local, which is also why I keep them as renames rather than pulling anything into new helpers.

Testing is mostly the compiler plus a look at the running launcher. A check should confirm a few things:
- The header still lists nine controls in the same order.
- The update button still calls `OnUpdateButtonClick`.
- In the hub, only tiles 2 and 4 are available and show the hand cursor.
- Tile 2 calls `StartGameIntroTransition(false)` and tile 4 calls `StartGameIntroTransition(true)`.
- The banner lookup keeps its assets, local, parent precedence.

If a pixel check of the hub accent is practical, it would pin down that the tint is unchanged.